The DB2 AST factory methods no longer build against the ANSI SQL AST library, whose keyword and punctuator member names have changed. Calls that build CLUSTER, COPY, NULL KEYS, PARTITION, AS and the parenthesis tokens still use the old names, so the DB2 project fails to compile and no DB2 statement can be built or printed. These factories need to work against the current ANSI names. Each one should still emit the same tokens, in the same order, with the same comments and the same default-driven optional parts as before.

These factory methods build DB2 AST nodes by calling SqlEmit.Instance.Keyword and SqlEmit.Instance.Punctuator with members of Miberia.AnsiSql.AST.Keyword and Miberia.AnsiSql.AST.Punctuator. Mixed in are a few DB2-only keywords such as EXTEND and CHANGE, which come from Miberia.DB2.Sql.Ast.Keyword through Db2Emit.Instance. Some of the ANSI member names these methods reference are now spelled differently, so those references are stale and the build breaks. Cluster is no longer uppercase. LPar and RPar are now Lpar and Rpar. NULL_ and KEYS are now Null and Keys. The same kind of renaming is going on in the neighbouring DB2 emit sources, for example INPUT, OUTPUT, PREPARE, FROM, FOR, UPDATE, OF, VALUES, SET and Operator.EQUAL.

Some of the new names need care rather than a mechanical case change. The COPY keyword is now Copy_. The old Part member is now Partition. The AS keyword is now Aas. The reason for the trailing underscore and the doubled letter is unclear. I have to use those exact spellings, and I should confirm against the ANSI enum that they are the members that print COPY, PARTITION and AS. Partition matters most. The comment on PartitionByIndexElement speaks of "the ANSI Part keyword", and PartitionByIndexOption is documented as producing "PARTITION BY (". If Partition prints something else, the emitted SQL changes silently while everything still compiles.

One alternative is to keep the old names as extra enum members aliasing the new ones. That would leave duplicate values in a shared enum, and every consumer would keep carrying two spellings. Another is numeric casts. One neighbouring method already builds a keyword as (Keyword)390 and punctuators as (Punctuator)6 and 7. That survives renames but hides which token is meant and breaks silently if the enum is reordered. Using the real member names keeps the intent readable. Elsewhere, the places where an unqualified Keyword, Punctuator or Operator could resolve to the wrong enum in the DB2 namespace get fully qualified. In this file the references are already fully qualified, so only the member names change.

The rest of each method stays as it is. The nullable booleans still fall back to clusterNotDefaultValue, extendUsingLparDefaultValue, extendUsingRparDefaultValue and partitionByIndexOptionRangeDefaultValue. ExtendUsing still emits its parentheses independently, so a caller can get just one. PartitionByIndexOption still always emits both. Null lists still become Sequence.Empty. The one comments object is still attached to every token a method creates. AsGeneratedExpressionClause still puts comments only on AS, and its substitute parenthesized expression gets default comments. AsRowChangeTimestampClause keeps its nine keywords in reading order, with the two ROW tokens in their original slots. The DB2 keywords EXTEND and CHANGE keep their uppercase names, because the DB2 enum is not being renamed.

Other DB2 sources that refer to the old ANSI names have to move at the same time, or the project still will not build. That covers the prepare, update, values and set-variable factories, the OVERHEAD qualification and the cast qualifications. Once this file compiles, the remaining compiler errors should show any call site I have not reached yet.

Compilation only proves the names exist. A test should pin down the printed text of each affected node. CLUSTER and NOT CLUSTER should print under both explicit flags and the default. CopyYesNo should start with COPY. NullKeys should print NULL KEYS after the caller's include/exclude keyword. The two partition factories should print PARTITION, and the option form should print "PARTITION BY (" and ")" even with a null element list. ExtendUsing should print each parenthesis independently. The AS clauses should print AS. The comments should still land on each token they landed on before.